Style handling in the VOCALOID5 code reports errors inconsistently. Some paths use a separate connected-style status type, and the "no error" value is named differently across the error enums. I want style errors reported one way, with a uniform success value, so callers can check results the same way everywhere.

In this file, the style manager is created through VSStyle.StyleManagerIF.CreateStyleManager, and serr1 starts out as VSStyle.VSStyleError.Unknown. serr1 is passed as an out argument, so the native call always overwrites it, and the check that follows tests both for a null manager and for serr1 != None. The initial value has no effect on behaviour. I still want it to read as None, the success value the other VSStyleError callers are moving to after NoneError is renamed. The style-deletion path needs the same treatment: UserStyle.Remove should be compared against VSStyleError.None instead of the connected StyleApiStatus.

I also want to drop the using for MetroRadiance.Interop.Win32, which this file probably no longer needs. Before removing it I need to check that nothing in the file still uses a type from that namespace. Every other reference to NoneError or StyleApiStatus across the project needs the same update, or the build will fail. A test should pin down two things: creation yields null when the native pointer is zero, and the caller treats either a null manager or a non-None error as failure.